The pause menu's confirm dialog is unreliable. The Yes and No buttons only do anything on every other press. After pausing and resuming, the recipe button needs an extra press before the recipe panel opens. Each press should act the first time, every time.

Yes() and No() each flip a bool (isYes, isNo) and act only when it turns true. Nothing sets it back to false, so the second press flips it back and does nothing, and the third press works again. The confirm panel is probably opened through isValidate, which also stays set after the dialog closes, so the next Menu press likely hits the wrong branch. The pause path has the same kind of fault. Pausing hides recipePanel, but receipeIsActive still says "open", so the first recipe press after resuming only flips that flag.

I could rewrite these as plain one-shot handlers with no toggle. That would touch every place the flags are read. Instead I keep the toggles and clear isYes, isNo and isValidate right after each button acts, and clear receipeIsActive when pausing. A test should press Yes twice, press No twice, and run pause, resume, recipe, and check that every press takes effect.